The test helper that waits for something on screen only checks the screen every 0.2 s of frames. A state that lasts a frame or two can be missed, or it is caught late. Tests need a way to check after every frame, so the screen they get back is the one where the state first appeared.

Right now WaitFor runs the player 0.2 s at a time with p.Run(0.2f), reads the screen after each run, and stops once the predicate holds or the time runs out. Anything shown briefly between two checks goes unseen. Anything that lasts longer is returned up to 0.2 s late, so a test that expects, say, a button disabled in the frame a dialog appears cannot rely on it. I'll add an optional step parameter that defaults to 0.2f, so existing callers behave the same, and pass it to p.Run.

A step of 0 means checking after every frame. The loop's waited counter can't grow by 0, or it would never reach the time limit. So it grows by Math.Max(step, Player.Player.FrameTime). That is probably the time one frame takes, so the seconds still roughly track elapsed time. I still need to check that Run(0) really advances one frame. Callers that wait on clock labels move to "reached at least" predicates, because a slow frame can skip an exact second.